Net profit (ZyskNetto) and margin (Marza) on waste documents always show 0. Users need them computed as the net value less the stock cost, with margin as that profit as a percentage of the net value. Without this they cannot see the profitability of a transaction.

Right now both ZyskNetto and Marza are non-persistent, delayed display properties whose getters simply return 0, and the summary comment admits they always do. They are never saved. So I only need to compute them on read from values the object already carries, WartoscNetto and KosztMagazynowy, rather than add stored fields. Profit becomes WartoscNetto minus KosztMagazynowy. Margin is ZyskNetto times 100 divided by WartoscNetto. It needs a guard for a zero net value, because decimal division by zero would throw, and in that case margin returns 0. Profit can be negative, and margin can then be negative too.

The sibling class with the expression-bodied ZyskNetto and Marza needs the same formulas so the two never disagree. I also update the summary comment so it describes the real behaviour. Tests should check a normal case (value 200, cost 150 gives profit 50 and margin 25), a zero net value giving margin 0 with no exception, and a loss giving negative results.